When saving the conversion result fails, either because the file cannot be opened or because the save itself fails, the user sees the MSG_W031 warning, but the calling routine carries on as though the save worked. A failed save should stop the rest of the save flow, so nothing after it runs on the assumption that a file was written.

Right now `conversionFileSave` returns void. Inside its progress-bar block it catches two failures. One is opening the file, where it logs the exception, shows MSG_W031 and returns early. The other is saving, where the same thing happens inside a try whose finally still runs Close, so the handle is released before the early exit. The caller invokes `conversionFileSave(path)` inside its own try/catch, and because the method only returns, the caller cannot tell failure from success. Whatever follows that call in the caller's try block probably runs either way.

The smallest fix is to make the method return bool: false at both early exits, true after the progress bar is set to MaxValue and the using block ends. The caller then returns when it gets false. The method has already logged and shown the message, so the caller needs nothing more. Throwing an exception instead would send it into the caller's generic catch, which probably reports it a second time. A test should force an open failure and a save failure and check that the caller stops, and that a successful save still continues.